The support-cylinder list code has magic numbers and unclear names. Its type tag is a bare literal, 245, while other support types in the save format are moving to shared named constants. The loop variables and locals have confusing names, and there is a redundant cast. This should be tidied so the saved-format tag has one authoritative definition and the code reads clearly. Behaviour must not change.

The Tag getter on the cylinder symbol list returns the hard-coded value 245, with only a comment calling it a fixed type tag. The cone and tree support classes are being changed to take their entry sizes, and the cone its tag, from the shared Format3ws definitions, and the cylinder tag should follow the same pattern. I'll return Format3ws.Tag.SupCyld. That constant has to equal 245, because the tag is written into saved data. A different value would make existing files unreadable as cylinder supports, which is the same risk the cone's comment warns about. A test should check that the tag still equals 245 and that a save and reload round-trip keeps working.

The other edits are cosmetic. The points getter builds a list named foo, so I'll rename it to points. In the candidate loop over candSupPosList, each Quadruple is called triple, so I'll rename it to candSupPos. When adding a list of SupportPoint items, the cast (SupportPoint)spt is pointless: the loop variable already has that type, and the assignment target is SupportSymbol, so the implicit upcast is enough. None of these change behaviour. The getter's cast from SupportSymbol to SupportPoint stays as it is, and it still throws if a stored symbol is of another kind.